The menu tests currently stop at the menu. The loadout test checks coins, purchases and the equipped weapon. The settings test checks that preferences persist across a restart. Neither one checks that these choices take effect once a match starts. A broken link between menu choices and the spawned player could go unnoticed. Extend the loadout test so that a bought skin and the equipped weapon show up on the spawned player. Extend the settings test so that joystick size and joystick mode are applied in a match.

The loadout test ends after equipping the dual M202. It asserts that the Smear Maker name appears in LoadoutUI. The settings test changes sensitivity, aim assist, textures and MSAA. It restarts with Start(dataPath) and checks only the stored prefs. So we verify persistence but never consumption. Nothing confirms that PlayerCustomization or ControlsSettings actually read those values when a match spawns the player.

For the loadout test, I'll continue the same flow through the UI. I select category 1, pick the first item (the Evil skin, costing 25) and close the loadout. The coin balance should then drop to 5. Then I call Spawn() and read PlayerCustomization. The current weapon name should start with "weapon_m202dual". I use StartsWith rather than Equal because the instantiated object probably carries a suffix such as "(Clone)". The skin check looks at the first player mesh's material name, "COLORS_PLAYER_1". I'm assuming that is what the Evil skin maps to, so that needs a look against the skin data.

For the settings test, I add SetJoystickSize 1.25 and ChangeJoystickStatic 1 to the existing settings call chain, before the wait. After the restart I spawn and get ControlsSettings. The joystick base's local x scale should be 1.25, and the joystick should no longer snap to the finger. I also assert that the fire button's sizeDelta stays at SettingsList.button_size_default, since button size isn't touched. This guards against the joystick size leaking into the buttons. The match tests in MatchJobs are being tightened in parallel with kill-feed and hit-text checks, which fits the same goal of covering in-match UI.